The Droid test that opens the "Opening and closing" topic finds it with a long inline regex tied to a "tap [...]" line followed by the KbTopicCellTitleLabel label. This is brittle and duplicates tap-by-label logic. The topic should be tapped through the shared helper so the step stays reliable.

Right now the retry lambda handed to `_phone.TapUntil` waits for "Opening and closing", then runs a regex that expects a `tap [id]` token, whitespace, and a `label [KbTopicCellTitleLabel...]: Opening and closing` line. It pulls out group 1 and sends `tap <id>`. If the dump layout differs even slightly, the match comes back empty and the test sends a bare `tap ` with no target. The retry loop does not fix that: it just repeats the same useless tap until `[KbTopicCellArticleTitleLabel]` shows up, which it never will.

I'll swap the lambda body for `Menu.TapNear(_phone, "]: Opening and closing")`. That hands the lookup to one shared helper, and the `]:` prefix ties the text to a label line. I still need to check what `TapNear` returns, because `TapUntil` probably needs the screen text to test its condition. The `TapUntil` wrapper and its condition stay as they are, so a tap made before the list settles is still retried. The "Store Operations" tap above still uses its own regex, and I'm leaving it alone for now. The test itself is the check: the step should reach the article list and then the article detail.